The MagicJokerRoom room scene should build again alongside the other rooms and game scenes. It still pulls in Bzw.Winform view namespaces and compares UserInfo.DeskIndex directly with int seat numbers. Both probably no longer fit the shared code. Free-seat finding and seat drawing must keep working as they do now.

Today the room uses userinfo.DeskIndex directly as an int in two places. It finds a free seat for a bot by checking whether any user's DeskIndex equals n, for n from 0 to 4. It also switches on DeskIndex to place each of the five fixed seat spots around the desk image, and any other index is not drawn. DeskIndex is probably no longer a plain int, so these comparisons and the int case labels need an explicit (int) cast. The same cast is being applied in DDZ_Main.AddUserInfo and DZMJ_PeiPaiQi. I'll cast at the point of use rather than rewrite the cases, so the seat layout and the 0–4 range stay exactly as they are.

The MessageDialog alias and the Bzw.Winform.Views and Bzw.Winform.UIView usings look unused here, probably, so I'll drop them. I still need to confirm nothing in the file depends on them. A test should check that the first seat no user holds is picked, and that each index from 0 to 4 still draws its spot.